Child tables in source forms can declare an onafteradd hook, and today nothing reliably turns that declaration into something to run after a child row is added. What is wanted: an empty declaration does nothing. A SaveForm() declaration saves the parent. A function name runs in every parent form script that defines it, and also in the child table's own script when that script defines it. If no script defines the named function, or the declaration cannot be handled, the user gets a clear error instead of a silent no-op.

RunWdbAfterAddAsync already takes a WdbAfterAddPlan of scripts, but something has to build that plan from the table's "onafteradd" query attribute. I read the attribute and trim it; an empty value yields an empty plan. If SourceTableActions.SavesParent recognises the value, I return a plan that carries no scripts and only the save-parent flag. Otherwise I strip all leading '%' characters and treat the rest as a function name. It must pass FormCatalog.ValidIdentifier, or I raise a 422 "child_afteradd_unsupported". I do this instead of passing arbitrary text to the interpreter, because anything else in the attribute is probably a construct we cannot run yet.

For a valid name I narrow each of lease.Plan.Scripts with ForHooks([name]) and keep only those whose HookSignatures contain it, so every parent script that defines the function runs. If SourceChildMenuActions.Script gives a non-empty file, I resolve it against the form's module, prepare it with _childPascal for the same hook, and keep it only when it defines the function. If neither the parents nor the child define it, I raise a 422 "child_afteradd_missing" that names the function, so a typo fails loudly. Tests should cover the empty case, the SaveForm case, the '%' prefix, a name found only in the child script, a name found in several parents, and the missing-function error.